The helpdesk contact test only covers support entries in Bangalore and Chennai. An entry with an unusual location value and no PSTN number is never checked. Extend the test so a third contact like that still has its mobile number rendered on the screen.

The test in the tickets area builds a helpdesk contact list with two entries. Both share the same email, chat id and Voip, and they differ in Mobile, PSTN, DigitalVOIP and Location. The Chennai entry already has an empty PSTN. The assertions check that the rendered screen contains the Bangalore PSTN, the Chennai mobile and the chat id. Nothing covers a location outside those two known city names. That is the case where rendering code might group or filter contacts by location and quietly drop a row.

I'll add a third entry with the short location "X", an empty PSTN and its own Mobile and DigitalVOIP values. I'll assert that its mobile number, 9800000003, appears on the screen. This pins down that every contact row is rendered whatever its location string, without changing any production code. I'm asserting on the mobile and not the location text because the mobile is unique to that entry, and "X" would match too much of the screen to prove anything.